The correction and book job forms open with their branch combo empty, and the jobs refuse to run until a branch is chosen. Nothing on the form fills or chooses that combo from the company's data. The tests only get through because a harness helper pushes a "-1 Todas" entry into the combo and selects it, which hides the real gap. The forms should list the branches the company has and choose the first one when they open, so a job can run as soon as it is opened. The tests should check that the forms do this themselves.

Right now `Open` runs "menu <form>" and then calls `AddOn.Current.AllBranches(form, combo)`. That helper looks up the form's branch combo (`cmbBran` by default, which the book tests use; `Open` passes `cmbranch` by default and `cmbran` for frmcarpro and frmlstord). If the combo has no valid values, it adds "-1"/"Todas"; either way it then types a select. So every test passes against a form that never loaded its own branches. The fault is in the forms, and the harness covers for it.

I want the forms to fill the combo when they load. They should use the company's own rows: the OADM row that gives "-1 Todas", joined with UNION ALL to the OBPL branches. Then they should select the first entry. Once that is in place, `AllBranches` has no honest job left, so I will delete it rather than keep it as a fallback. Keeping it would go on masking a form that forgets to load. `Open` becomes just the menu run, and the combo parameter goes away. The book tests' `Fill` changes the same way: it keeps the "show" output and checks it.

The helper's comment says the empty company has no OADM row. A form there would end up with an empty combo and still stop at the branch check. These tests run against a company with the one row, so the expected state is `cmbran [combo_box] = "-1" {-1=Todas}`. That state also shows the company has no OBPL branches. For frmcormp, the expected raw-materials query now reads `U_moneda = 'CLP'` instead of an empty string. That value probably comes from something the form now reads when it opens. I still need to check where it is set, so that the test pins down real behaviour and not a coincidence.

The tests should pin down the load itself, not just the happy path. For frmcarpro I will add a "show" after opening. I will assert that the statement contains the OADM UNION ALL OBPL fragment and that the combo holds "-1" with {-1=Todas}. Then I will check that cmdOK still stops at "Debe Seleccionar Fecha.". The book tests assert the same combo state on `cmbBran`. frmlstord and frmcormp go through the plain `Open` and must still reach their existing messages.